The RTU-over-TCP client transceiver's polling helpers always address the unit id from the transceiver's own configuration. The polling loop now walks several stations on one link, each with its own unit id, so reads and failure logs can name the wrong device. Every coil, discrete-input, holding-register and input-register read, and every polling-failure warning, should use the unit id of the station being polled. That keeps each station's values and logs attributed correctly. All four register types should also read with the same one-second limit that also ends when the transceiver stops.

Today ReadCoils and ReadDiscreteInputs in this partial of ModbusRtuTcpClientTransceiver take only the merged point list and the client. Each builds a one-second CancellationTokenSource, links it to the transceiver's Token, and calls PollHelper with configItem.commId. LogPollingFailed also writes configItem.commId into its warning. The polling loop in the other partial now iterates stationsGeneral and takes commId from station.stationId, so there is one id per station. Any helper that reaches for configItem.commId ignores that and reads or logs against a single fixed unit. That is the root of the mismatch.

The fix I want is to pass the unit id in explicitly. ReadCoils, ReadDiscreteInputs and LogPollingFailed each get an int commId parameter, and they forward it to PollHelper and to the log message. I could keep reading from configItem and swap it per station before each read. But that is mutable shared state on an object whose polling and writes interleave through pause flags, and a write path would see whatever station was polled last. A parameter keeps each call self-contained.

The polling loop branches on register type in several places. I also want one entry point for a single merged batch: ReadPointsAsync, taking the client, commId, the RegisterType and the batch. Coil goes to ReadCoils and Input goes to ReadDiscreteInputs. Any other type gets its own linked one-second token and goes to ReadHoldingRegister when the type is HoldingRegister, or to ReadInputRegisters otherwise. So every type gets the same budget, and the disposal behaviour stays as it is in the existing helpers. One thing to keep in mind is that the fallback treats any unexpected RegisterType as input registers. That is worth checking against the enum's actual members. Also, the name Input mapping to discrete inputs is unclear, so I need to confirm it matches how the enum is used elsewhere.

LogPollingFailed still names the group by _pm.First().Item1, so the logged address is the first block only. That does not change. The pause helper WaitWhilePollPaused becomes WaitForPollPausedAsync, which matches the async naming. Its behaviour, checking the pause flag every 100 ms until pollState returns to 1, is left alone, and every caller must be updated. The usings for ValmeTor.Enums, ValmeTor.Global and the static CommonHelper import go away. RegisterType probably now resolves from ValmeTor.Models, and that needs a compile check.

Beyond this file, every call site of ReadCoils, ReadDiscreteInputs and LogPollingFailed in the polling partial has to pass the station's commId. The companion partials are already moving the same way: PollingCore replaces the old poll entry points, register-type checks are being aligned to RegisterType.Coil, and RawPointData construction gains extra null arguments, two on the constructor and three on RawPointData.From. I should make sure no remaining reference to configItem.commId survives in the per-station read path. I should also check that retry callbacks capture the loop's commId rather than a field.

A test should pin down three things. First, the commId handed to each read reaches PollHelper unchanged for every register type. Second, ReadPointsAsync picks the right PollHelper method for Coil, Input, HoldingRegister and the input-register fallback. Third, the read is cancelled after one second or when Token is cancelled, whichever comes first. A logging test should check that the warning carries the passed commId and the first start address of the batch, not the configured id.